When a hero advance (or a compose) step needs no stones and only coins, the upgrade window cannot send the request. The compose message and the task-post check take the target's identity from the first material slot, and that slot is empty for a coin-only step. What's wanted is for such a step to go through: confirm, spend the coins, and raise the hero's quality just as steps with materials do. The wrong stone name in the substitute-stone prompt should also be fixed.

Today the HeroUpGrade and Compose cases build CSCompose with req.id taken from Items[0].mValue.mItemID. The "task post" check (mSubID == 7, then Compose lookup via mStateID[0]) reads the same first entry. Items holds the required materials. When a Compose row's second step asks for zero stones, there is probably no first material, so building the request breaks or sends the wrong id. The identity of what is being composed doesn't depend on the materials anyway. For a hero advance it is the hero's soul stone, m_Hero.heroData.composeID, wrapped in a BagData.Item. For a plain compose it is mEquip, the item the window shows. I'll pick tItem from m_CurMode and use it for the id, the subID test and the Compose lookup. Keeping Items[0] with a null guard would still leave no id to send, so that isn't enough.

Separately, the substitute-stone prompt (message 45) names the stone from Items[1]. It should read m_Stuffs[1], which matches the stuff list that m_UpStuffs counts from. I still need to check that m_Stuffs is filled in the same order. The test should set Compose 2's step-two stone count to 0 on both client and server tables and make sure there are enough coins. It should press advance, confirm, and expect the hero's quality to reach 2. Then it restores the tables and expects the window to close.